The Workshop screen looks for subscribed mods in a folder literally named "STEAM_APP_ID" instead of the game's real Steam app id, so no downloaded mods show up. The "open store" button also sends players to a Workshop browse page for that placeholder. A fresh install that has no DontLoadModsList.txt never saves the player's unticked mods. All three should work with the game's actual app id.

Today WorkShopController builds the content path as parent + "/workshop/content/STEAM_APP_ID/" in two places, the listing and OnEnable. 打开网页 appends the same literal string to the Steam login/goto URL. So on a real install the folder scan finds nothing and the store link is broken. I'll use SteamManager.appid in all three places, so there is only one source for the id and the number isn't hard-coded again. The save path only writes DontLoadModsList.txt when the file already exists. On a fresh install, unticking a mod therefore does nothing, so the save should write the file unconditionally.

The Workshop test currently creates its fake mods under "STEAM_APP_ID" and pre-creates an empty DontLoadModsList.txt. That hid both bugs. It should put the mods under the game's app id, 1915510, and delete the list first, so it covers a fresh install where the save must create the file. The store assertion should also check that the opened URL ends with "appid%3D1915510", not just that it mentions steamcommunity and workshop. That ties the link to the real id.